TEXT with a lowercase "am/pm" time format currently prints "pm" or "am" in lower case. Excel prints "AM" or "PM" for any casing of am/pm. Only the single-letter "a/p" form should print a lowercase letter. Results should match Excel for spreadsheets that rely on this.

When the format parser meets "AM/PM" or "A/P" (compared case-insensitively), it sets the designator to "tt" or "t". It then overrides that whenever the first character `c` is lowercase 'a'. The override is a quoted literal made from `DateTime.FromOADate(value)` formatted with "tt" or "%t" and lowered with the current culture. So "am/pm" yields "pm", but Excel keeps the full designator upper case there. The lowercase rule only belongs to the one-letter a/p form.

The smallest fix is to narrow the condition to `c == 'a'` plus the two-character span (`end - i == 2`). Then only lowercase a/p takes the override, and it always uses "%t". Lowercase am/pm falls through to plain "tt", the same as AM/PM. I should update the comment to say this. The test that expected "6:00 pm" for "h:mm am/pm" should become "h:mm a/p" expecting "6:00 p". It would help to also pin lowercase am/pm returning "PM".